The generated wrappers in this class, and the matching wrappers across the interop layer, no longer build against the current declaration of `IL2CPP.il2cpp_runtime_invoke`. They pass the exception slot with `ref`, and the binding now expects `out`. Every wrapper should compile again against that signature, and each should still behave as before. Static calls, the constructor and virtual calls must keep working, and any native exception must still be rethrown on the managed side before the returned pointer is used.

Each wrapper here follows the same pattern. It declares an `IntPtr` exception slot set to `default(IntPtr)`, builds an argument block (null when the method has no parameters), and calls `il2cpp_runtime_invoke` with the method-info pointer, the instance pointer, the arguments and that slot. Static methods such as `GetExtra` and `GetTestSuit` pass `IntPtr.Zero` as the instance, and the constructor passes `Il2CppObjectBaseToPtrNotNull(this)`. `Il2CppException.RaiseExceptionIfNecessary` then checks the slot before the result is converted or unboxed. The slot is passed `ref`, but the invoke binding probably now declares that parameter `out`, which is a compile error at every call site.

The fix is to pass the slot with `out` at each call and change nothing else. I could wrap the call in a helper or add an overload that takes `ref`. That would hide a signature the binding already defines, and it would diverge from the shape the other generated wrappers use. Those wrappers are being switched the same way, including the virtual-method call through `il2cpp_object_get_virtual_method`. I keep the existing initialisation of the slot. It is now redundant, because `out` makes the callee assign it, but it is harmless and keeps the wrappers uniform. The order stays the same: the exception check still runs before `Il2CppStringToManaged` or `il2cpp_object_unbox` touches the returned pointer.

Other generated files probably carry the same `ref` pattern and still need a sweep so the whole project builds. A test should pin down two behaviours. First, a static wrapper returns the right managed value on success, for example the unboxed int from `GetTestSuit`. Second, a native method that throws still surfaces as a managed exception, not as a read of a garbage return pointer.